The capture history window lets people look back at earlier Packet Monitor runs and convert old ETL captures, but it has no way to remove them. Capture files and the PCAPNG files that conversions leave behind pile up in the captures folder, and users have to find and delete them by hand. The history window should be able to delete a selected record, taking the PCAPNG its conversion produced along with it, and to clear every record at once. Both should ask for confirmation first, and a record that is removed should leave no files behind.

Right now the end-to-end veth test runs a real pktmon capture against a simulated device. It opens the history window on the captures folder and checks that the record is listed and its results load. Then it opens a second history window on an older folder, converts an existing ETL there, and finally asserts that earlier.pcapng exists. That last check only proves the conversion left a file. Nothing yet proves that the history window can get rid of one. Once the window has delete and clear-all actions, this test is the natural place to pin them down, because it already has real capture files on disk and a real conversion.

Both actions ask the user before they destroy anything. A modal question would block the test. So I expect the window to expose a confirmation hook, ConfirmOverride, which the test sets to answer yes. The test then drives the actual DeleteButton and ClearButton through PerformClick instead of calling some internal method. In the first window, clear-all must leave RecordCount at 0 and the captures directory with no files at all. In the second window, I select the first entry in Records and press delete. The important edge case is that the PCAPNG from the conversion goes too: the old directory must end up empty, not just missing its ETL. With that in place, the bare file-exists check on earlier.pcapng is redundant, and its intent is covered by the stronger emptiness check. The test's name should say it also deletes.

I also trim this test class. The assertion that backend.Component equals the host veth's ifindex from /sys ties the test to a detail of how the adapter is resolved. It is probably better covered elsewhere, or not at all. I need to check whether Component is still meant to be exposed before I drop it for good. SelfTestSuitePasses and the LiveCapture-without-ETW test go from this file too. Several tests are being regrouped across the test project at the same time, such as the update-button test moving into the feedback tests. I should confirm that what those two covered still has a home, or that the code they exercised is going away, rather than silently losing coverage.

The veth test still requires root. The clear and delete checks sit inside the existing using blocks, so the windows are disposed before the finally block tears down the namespace and temporary folders. Because the directories are expected to be empty afterwards, the cleanup should tolerate that state.